In the standings scoring, the economy figure is built from a local value called "treasury", and its comment speaks of a treasury of 99. The value is really gross income: non-trade income divided by the treasury share, plus trade revenue. The misleading name invites wrong assumptions and edits, so it should say what it holds.

For each independent alive nation the loop takes income minus trade revenue, floors it at zero, divides by state.TreasuryShare(n), and adds TradeRevenue back. That is a flow of income scaled up to a gross figure, not a stock of money held. Yet the local is named treasury, and the comment explaining the logarithm says "a treasury of 99 gives 10×ln(100) ≈ 46 economy". Someone reading this could easily take it for the nation's stored gold. They might then swap in an actual treasury field or reason wrongly about the scale. The same kind of naming cleanup is going on elsewhere in the codebase, such as minTurn and prices.

I'll rename the local to grossIncome and reword the comment to speak of an income of 99, keeping the worked numbers. The formula, the Math.Max clamps, the 10× and 9× log factors and the rounding stay untouched, so scores should not move. A test that pins economy for a known income, trade revenue and treasury share would confirm this. Nothing outside this method refers to the local, so nothing else needs to change.